Three faults show up in dictation workflow. If a preferences pass carries an unchanged Live setting, every preference listed after it is silently dropped. When a dictation session is still open and the user moves to another job with Next, Previous, Delete or Send to, the next job does not load cleanly. When recording is auto-started after StartDictation, the window does not know it is recording. All three should behave correctly.

In the preferences switch, the Live case compares `_liveMode` with the parsed value under `_sync`. If they are equal it returns from the whole method, so any preference after Live in that pass is never applied. A `break` out of the case is enough: the views keep their mode and the loop carries on with the rest. In the auto-record path, `_recorderController.StartRecording()` is called, but `_currentlyRecording` is never set. The next record click or stop therefore probably reads the wrong state. I set the flag under `_sync` right after the call, the same way the other state is guarded.

The job-switch path starts the template and macro download threads and then calls `loadNewJob`. If the job we are leaving still has an open session, meaning `_isNewJob` is false, that session is never closed. I read `_isNewJob` under the lock, and if a session is open I call `CancelDictation` before loading. Its DictationCancelled handler sets `_isNewJob` again, so `loadNewJob` treats the next item as a fresh job. I should confirm that the handler runs before `loadNewJob` depends on the flag. Tests should cover three things: preferences after an unchanged Live are applied; Next, Previous, Delete and Send to open the following item; and one record click stops an auto-started recording.